The marker-location offset setters for normal and Eye Diagram traces name the exception error code by a partly qualified path, and that name probably no longer resolves cleanly from inside the SystemVariables namespace. The code should build again. When the offset command is not allowed, it must still raise the same apiSoftwareError system exception with the same messages.

Two setters refuse the command when their condition fails, and both throw a VNASystemException. These are svs_SetMarkerLocationOffset, for custom marker location on a non-Eye Diagram trace, and svs_SetEYEMarkerLocationOffset, for custom location on an Eye Diagram trace. The exception type is already written with its full AC_MiddleTierPublic path. The error-code argument is written as VNAException.ExceptionEnum.apiSoftwareError, and that form depends on how the compiler resolves the leading VNAException from the current namespace. Related code also writes PostProcessing and Utilities without the namespace in front, and those references are being written out in full as well. This suggests that short prefixes like these are probably ambiguous or unresolvable now.

I could add a using directive or alias for the enum. But new aliases in this namespace could set up more name clashes, so I'll write the enum with its full AC_MiddleTierPublic path, the same way the constructor is already written. Nothing about behaviour changes: the same conditions, the same enum value, and the same "Not Allowed" messages. A test should call each setter while the marker location is not custom and check that it throws VNASystemException with apiSoftwareError. It should also check that a valid custom setting still stores the value divided by 100.